Fight skill shortcuts only grey out when the player lacks the gold, silver or gems a skill costs. A skill that needs more MP (or HP) than the caster has is still shown as usable. For example, a 60 MP fireball still looks castable when the player has 50 MP. The shortcut's enabled state should reflect whether the skill can actually be used right now, HP/MP included, so players aren't misled.

Today SkillShortcut.setData receives the caster's four values plus gold, silver and gem, but only the currency counts. consumeEnable starts as "config exists", and then, if config.Cost is set, a switch on Cost.Group compares gold, silver or gem against Cost.Packed. value1..value4 (HP, HP max, MP, MP max) are ignored, so an MP cost never disables anything. Rather than growing this switch to decode MP and HP costs here, I'll hand everything to the skill's own availability check, SkillConfig.isAvailable, passing all seven values unchanged. The rule then lives with the skill definition, not the widget, and currency checks presumably stay covered there. That needs confirming before I drop the local switch.

A missing config still yields false, and the icon logic stays as it is. I also need to fix the header and parameter comments, which claim only money matters. The test should load a skill whose passive entry costs 60 MP and start a fight where the player has 50 of 50 MP. It then asserts that the plain attack's shortcut is enabled, the fireball's is disabled, and the fireball's icon is still set.